When the hosts file already maps pos.internal to the wanted address, HostsFile.Set still rewrites the file whenever the entry's exact formatting differs, such as extra aliases or CRLF line endings. It should leave such a file untouched and report that nothing changed, so unneeded rewrites are avoided.

Right now Set reads the file as Latin1, builds the updated text with With, and returns false only when that text is byte-for-byte identical to the current one. With probably normalises the entry it writes, so a line like "10.0.0.5 pos.internal files" ending in CRLF comes back in a different form. The address is already correct, but the file gets replaced and Set returns true.

I'll keep the exact-equality shortcut and add a second condition that is about meaning rather than text. I split the current content on '\n', run Address on each line for the name, keep the non-null results, take the distinct values, and check that they are exactly the one requested address. If two different addresses are present, or none, the rewrite still goes ahead. That way a conflicting entry is still fixed.

The test writes a CRLF file whose entry for pos.internal carries an extra alias. It asserts that Set returns false and that the file content stays exactly the same.